The remote client lists login logs with a selectable entry, but an operator has no way to act on a session from there. When someone is still logged in to the server from some address and needs to be removed, the operator has to find another way to do it. I want the client to let an operator log out the user of the selected login entry directly. The action should only be available while an entry is selected, and it should report its result the same way the other location actions do.

The view model already wires a family of location actions through ExecuteEntryAsync. That method takes an async delegate to a SessionCtrl call plus a process class name. Power-management time slot creation and deletion go through it with "CONSUME". Its summary says it runs the action for the location and that the tab's read shows the result. The login log selection, LoginLogSel, exists, but no command uses it. SessionCtrl.LogoutUser takes an address, which a login log entry carries as Address, so the missing piece is purely the command that connects them.

I'll add a RelayCommand in the constructor next to the other ExecuteEntryAsync commands. It calls SessionCtrl.LogoutUser(LoginLogSel.Address) under the process class "REMOTE_COM", and its can-execute predicate is LoginLogSel != null. Going through ExecuteEntryAsync rather than calling SessionCtrl directly or writing a new handler gives the same error handling and result display as the other entries. I need to check that LogoutUser returns a Task so it fits the Func<Task> parameter. I also need to check that "REMOTE_COM" is the process class the server expects for this action.

The predicate guards against a null selection. The execute lambda reads LoginLogSel again when it runs, so if the selection is cleared between the can-execute check and the click, the dereference could still fail. That is worth noticing, but it follows the existing pattern. The property goes in the COMMANDS region with a doc comment, and I'll update ExecuteEntryAsync's summary to mention logging a user out. The view still needs a button bound to CmdLogoutUser. A test should confirm the command is disabled with no selection, and that with a selection it calls LogoutUser with that entry's Address under "REMOTE_COM".